The intro test only checks that the master menu scene loads and that AppStarted is still 0. The master menu itself is an empty camera and event system, so nothing on it can be seen or driven. The scene should be built out enough that a first launch shows the title screen, and the intro test should check for that.

Today the MasterMenuConsole scene is a bare camera and EventSystem. IntroLoadsLoadingThenTheMasterMenu runs with no script, matches the Intro → Loading → MasterMenuConsole sequence, and reads the prefs file to assert that AppStarted is 0. That assertion only tells me the menu never ran its first-launch logic. It does not tell me the player actually saw anything. Now that the scene gets the objects SurfaceButtons and the menus expect, including the title screen prefab, the honest check is what is on screen.

I pass a "1000 screen" command so the host dumps the screen at frame 1000. Then I extend the regex so that, after the MasterMenuConsole line, it requires "text Title: TOUCH TO START". With AppStarted at 0, that title should be up. I drop the prefs assertion here. AppStarted depends on a click, and the new master menu tests cover it: the title, the click, AppStarted becoming 1, and the title being gone on a second launch.